The helper classes in Briritor.Extensions.Helpers can only be called as plain static calls, for example AlfaClassUtils.GetBriritorPrimitiveProperties(ctx, name). That makes call sites wordy. We want helpers such as GetBriritorPrimitiveProperties to be callable as extension methods on the context they take, so callers read more naturally.

AlfaClassUtils is an ordinary public class holding static helpers. GetBriritorPrimitiveProperties takes an IAlfaContext as its first argument. It calls GetBriritorProperties and then strips reference properties, along with the other types its summary lists. The goal is for callers to write ctx.GetBriritorPrimitiveProperties(className). C# only allows extension methods in a non-generic static class, so the class has to become static. Then the first parameter gets `this`.

Making the class static is a breaking change. Any code that does `new AlfaClassUtils()` or inherits from it will stop compiling, so I need to search for both before I change it. If the class has any instance members, they also have to become static. The same conversion is going on in sibling helpers, for example the bool dataset helper and AlfaStringExtensions, so the style stays consistent. Existing static-style calls keep compiling, so a test only needs to check that both call forms return the same property list, with no Reference-typed entries.